The buy, sell and cart tests all perform a trade by holding a modifier key and then clicking the book's buy or sell button, with those two steps copied by hand into each test. The repetition makes the tests noisy and easy to get wrong. One shared way to express "hold this key and press this button" is wanted so each test reads as a single trade action.

Right now, every test that trades calls port.Hold with a KeyCode (LeftShift, LeftControl or LeftAlt) and then port.Click(port.Button("buyButton" or "sellButton")). In the buy tests this pair shows up in the bulk-purchase test, the parameterised refusal test, and the "not enough space" test. The sell and cart tests repeat the same pair, sometimes twice in one test. If a test ever drops the Hold, or holds one key but clicks the wrong button, it still compiles, and nothing makes that easy to spot.

The plan is one static helper next to Notices and Private in the shared Helpers class. It takes the port, the key and the button name and does the hold and then the click, in the same order as now. A per-class private method would bring the duplication back in three places, so I'm not doing that. Taking the button name as a string keeps the call sites close to what they are today. The behaviour should not change, so every existing assertion on gold, supply and notices must still pass unchanged. That makes the current tests the check that the refactor is faithful.